The booking service, and several nearby services, carry noise that makes them harder to read: fully qualified type names, redundant conversions, integer casts around enum comparisons, and needless null checks and string interpolation. Tidy this up so the code reads plainly and analyzer warnings go away. Nothing should change in behaviour: booking filters by type and status must return exactly the same results.

In the booking service, the create method logs its payload through a fully qualified System.Text.Json.JsonSerializer. The list query wraps BaseGraph() in AsQueryable(), probably a no-op since the result is already typed as IQueryable<BookVehicle>. The Type and Status filters cast both sides to int before comparing. ApplyBookVehicleFilter does the same with (int?) casts, so those filters are checked twice with the same noise. I will use the short JsonSerializer name, which needs a using for System.Text.Json that I still have to confirm. I will drop AsQueryable() and compare the enums directly.

Removing the casts only compiles and keeps its meaning if the DTO's Type and Status use the same enum types as BookVehicle. I need to check that first. Direct enum equality probably translates to the same SQL, so the results should not change. The same kind of cleanup fits the save-changes interceptor, the Hangfire registration and the widget services. A test should check that filtering by Type and by Status, each alone and together, returns the same bookings as before.